The stock card test for a new item's opening stock opens the Stock Cards Transaction list by hand: it searches and reads the grid rows itself. Another test already does the same steps. The stock card tests should read that list through one shared way, so the steps are kept in a single place.

Today NewItemsOpeningStockIsInStockNotAVoid creates a frmStockTransList, shows it, clicks btSch, and turns the dgLV DataView into a table. It does all of this inside MessagesOf and asserts that no messages were shown. StockReportTests.StockCardsTotalTheMovesOfEachItem repeats the same sequence word for word. Keeping two copies means a later change to how the list is opened or searched has to be made twice.

I'll move that sequence into a Friend Shared function StockCards on StockReportTests and have it return the DataTable. The fact there will call it, and so will this test, which then only selects its stoitmid row. I put the function in StockReportTests rather than a test kit module because it belongs to the stock report screens. The no-messages assertion has to stay inside the function so both tests keep checking it. The assertions on BL being 12 and TransRecvQty staying within 0 to 12 remain unchanged, and they still catch the type 16 void miscount.